On Mono, the soil-layer and contamination-layer grids on the main form show blank rows that nobody entered. They appear whenever the bound tables are filled or filtered. These phantom rows clutter the grids and may reach validation or saving as empty records. After a fill or filter, the grids should list only real rows plus the normal new-row line, the same as on .NET.

On Mono, dgvSoil and dgvContamination each add a new row as soon as their current cell lands on the new-row line. That happens while TblLayerBindingSource or TblContaminationLayersBindingSource is refilled or refiltered. The underlying DataView then holds a DataRowView with IsNew set that no user typed into. On .NET this does not happen, so nothing in the form handles it now. I could try to keep the current cell off the new-row line before every Fill or Filter, but there are probably many such call sites. It is simpler to react afterwards. Both binding sources raise ListChanged with Reset once the list is rebuilt, so I hook that one event for both.

I defer the cleanup through BeginInvoke, guarded by IsHandleCreated. Mono adds the row during the grid's own reaction to the reset, so any cleanup inside the handler would run before the row exists. In the deferred routine I collect the IsNew rows of each bound DataView. If there are any, I first clear CurrentCell so the grid cannot recreate the row right away, then call CancelEdit on each row. A grid whose DataSource is Nothing is skipped. A test on Mono should fill and filter the tables and check that the row count matches the data. Someone should also confirm that a row being typed by the user is not dropped by an unrelated reset.